The local file storage service cannot answer where a tenant's images are. Asking it for a tenant's main logo, secondary logo or favicon URL throws NotImplementedException. Because of this, a tenant's skin cannot be built, and pages that brand themselves per tenant cannot render. Each of these calls should return a site-relative URL. When the tenant has uploaded its own image under the web root, the URL should point to that file. When it has not, the URL should point to the site's default image of the same kind, so that every tenant always gets a usable logo and favicon.

Today, GetTenantMainLogoUrlAsync, GetTenantSecondaryLogoUrlAsync and GetTenantFaviconUrlAsync in FileManagerLocalStorageService all throw NotImplementedException. TenantService.GetTenantSkinAsync is about to build a TenantSkinDTO from exactly these three calls, and the synchronous GetTenantSkin will wait on that. So until these methods return something, no tenant skin can be produced. The other methods here, such as SaveImageAsync and GetTenantModuleLogoPathAsync, stay as they are for now.

I am settling on a fixed layout under the web root. Each tenant's images live in a folder named after the tenant id, under a tenants folder in Content. The files have fixed names: mainlogo.png, secondarylogo.png and favicon.ico. The defaults sit in Content/images under the same names. I'll make these names public constants and describe the layout in the class summary, so that the save side can agree with it later. All three getters differ only in the file name, so they share one private helper. The helper checks File.Exists on the physical path, which it builds by combining pServerPath with the relative path and converting '/' to the platform separator. It returns a URL starting with "/" if the tenant's file is there, and the default otherwise. The tenant subdomain parameter goes unused. TenantService passes null for it, and keying the folder on the Guid keeps it independent of subdomain changes. Nothing here is truly asynchronous, so Task.FromResult is enough. That is also what makes blocking in GetTenantSkin harmless.

Edge cases: if pServerPath is null or empty, I skip the file check and fall back to the default rather than probing a path relative to the working directory. The Guid is formatted with ToString(), which gives the lowercase hyphenated form, so the folder names on disk need to match that. The default images probably need to exist in Content/images, and that still needs a look. Saving a tenant's images into this layout is still unimplemented, so for now tenant files have to be placed by hand.

Tests should cover three things. First, with a temporary server path that contains a tenant's mainlogo.png, the main logo URL is the tenant path. Second, without that file, the URL is the default path. Third, a null server path always yields the default. Each test should check that the favicon and secondary logo map to their own file names.